In a raid battle on our own side, rating the raid members' heroes damages the player's hero roster: the list saved back afterwards holds the wrong heroes or none. The roster must come back exactly as it was, while non-raid rating keeps its sorted write-back.

At the top of the rating step, `SortedHeroes = AllHeroes` makes both names point to the same list. In the raid branch (`Raid && !Enemy`) the loop over `OnlineBuffer.Instance.RaidMembers` calls `SortedHeroes.Clear()` for each member. That also empties `AllHeroes`. Whatever the loop puts back is probably only the last member's heroes. Then `AllHeroes` is written back to the buffer, so the corrupted list becomes the stored roster.

My fix is to give the raid branch its own fresh `List<Hero>` before the loop starts. I could copy `AllHeroes` instead, but the loop clears the list on every pass, so a copy would be thrown away at once. The non-raid and enemy paths still alias the list on purpose, so their in-place sort still reaches the source. I'll update the write-back comment to say the raid roster now comes back as it was.

Other code that reads `SortedHeroes` after a raid still needs a look. A test should run a raid rating with several members and check that the written-back list keeps its original heroes, count and order. It should also check that a non-raid rating still writes back a sorted list.